In the invoice picking screen, "load all" (entering VSECHNO as the EAN and then scanning a location) already refuses a blocked location. It still accepts any location that is not blocked, including one not meant for expedition. Goods could then be picked for shipping from a storage location that should never supply an invoice. The same load-all flow should also refuse a non-expedition location with a warning, "Lokace není expediční!". It should move nothing and keep the cursor in the location field so the picker can scan a different location.

The location handler for load-all already reads a row for the scanned code from CYBEREL_WMS.dbo.Locations, joined with Halls, selecting LocationsID, ToExpedition and Blocked. Only Blocked is checked today. When it is set, the handler shows "Lokace je blokovaná!", puts focus on textBoxLocation, selects its text and returns. ToExpedition is fetched but never used, so a location that is not blocked but not an expedition location goes straight on to the load.

The fix belongs right after the blocked check, using the same row. I don't want a second query or a separate validation helper, because the data is already there. The new check copies the blocked branch: a warning box, focus and SelectAll on textBoxLocation, and a return. Keeping blocked first means a location that is both blocked and non-expedition reports the blocked message, and the picker sees one message, not two. The guard keeps the same `dt1 != null && dt1.Rows.Count > 0` condition. A code with no matching row therefore behaves as it does now, and neither check fires. I'll update the comment above the query to say both columns are used.

The existing test should grow rather than get a twin. It already scans "A/02/01/002/1", the blocked location with item rows at RefLocation 4. I'll add an item row at RefLocation 3 and a second scan of "A/02/01/001/1", which is probably a non-expedition location in the seed data. That still needs checking against the Locations fixture. Because the blocked refusal leaves the form open and the field selected, the second scan can go straight into the same textBoxLocation.

The test must pin down the exact message order. For the second invoice, the confirmation "Opravdu chcete načíst všechny položky z dané lokace?" is followed by "Lokace je blokovaná!". Then comes another confirmation followed by "Lokace není expediční!". On the first invoice, where the series does not allow load-all, each location scan adds one more "Načtěte nejprve EAN kód položky!". No Movements rows should be written. Since LocationItems now has two rows, the stock assertion becomes SUM(Amount) = 10, which shows neither location lost stock.